The Android plug-in's C# side has gaps. The game cannot tell whether it was installed from the Amazon store, and it cannot read the device's country code. A player cancelling Game Services sign-in reaches the game no differently from a failed sign-in, if at all. The in-app purchase flow only reports OK, not-OK or refunded, so the game never gets product prices or full purchase details. The game needs all of these to adapt store behaviour, show real prices and finish purchases properly.

This file holds the static wrapper class that calls the Java class "up/Core" through AndroidJNI. Each wrapper attaches the current thread, finds the class, looks up a static method ID and calls it with an empty or filled jvalue array. The same file has the abstract event handler. It declares the GameServices sign-in callbacks (failed and succeeded) and the Inapp callbacks onPurchaseOK, onPurchaseNOK and onPurchaseRefunded. The dispatcher now forwards a sign-in cancel, product details, a purchase list and a single purchase to the handler. It parses the last three from a RawStreamReader payload into Inapp.ProductDetails and Inapp.PurchaseDetails. Until the handler declares matching members, none of that compiles.

I'll add two wrappers in the existing style. IsAmazon uses signature "()Z" and CallStaticBooleanMethod. getCountry uses "()Ljava/lang/String;" and CallStaticStringMethod. The Java "up/Core" class has to expose static methods with exactly those names and signatures, which still needs a check on the Java side. On the handler I'll add GameServices_onSignInCanceled, Inapp_onProductDetails, Inapp_onPurchaseDetails and Inapp_onPurchase as abstract members, matching the other callbacks. Virtual no-op bodies would let old handlers keep compiling, but abstract members make every concrete handler implement the new events on purpose. The list type is written fully qualified, probably because this file has no using for System.Collections.Generic.

Every subclass of the handler, probably including the game's AndroidEventHandler, now has to implement the four new methods. A test should call IsAmazon and getCountry on a device and confirm no JNI method-lookup failure. It should also check that a cancelled sign-in reaches the cancel callback, not the failed one. Finally, the product and purchase lists should arrive with the same count and field order the dispatcher reads.